The fog effect can stay enabled even when the projector-circle material or the temporal/immediate mix material fails to be created, so rendering later runs with a missing material. Separately, adding dynamic lights while a rebuild is already pending can disturb that pending rebuild. The effect should turn off cleanly whenever any material is missing, and adding lights should not disturb a rebuild that is already queued.

The material check creates each material on demand and then returns true only if a subset of them is non-null. A comment even admits that MaterialMixTemporalAndImmediate and MaterialRenderProjectorCircle are left out, so either can be null while the effect stays on. The simplest consistent rule is that every material the effect uses must exist. So I add both to the return expression and replace the comment to match. I could null-check each one where it is used instead, but one gate at setup is clearer and matches how the other materials are handled.

In the light-adding path, NotifyDynamicLightsDirty is always called, with 0 if a full rebuild is needed and with Count otherwise. If m_bDynamicFogDirty is already set, a dirty start is probably already recorded. Calling again with Count could move it past lights that still need processing. I only notify when a full rebuild is needed or nothing is dirty yet. A test should add lights twice before a rebuild and check that the first batch is still processed, and it should check that a missing projector or mix material disables the effect.